The user PIN getter and the timestamp getter both use bare numeric literals: 2147483647 as the PIN cutoff and 10000000 as the seconds-to-ticks factor. A reader cannot tell what these numbers mean without working them out. They should read as named framework constants, and the returned values must stay exactly the same.

The user PIN property returns -1 when m_UserPIN is above 2147483647. The comment explains that this covers values beyond int.MaxValue, such as the all-0xFF "no PIN" marker. The timestamp property builds a TimeSpan from m_TimeStamp multiplied by 10000000, which turns seconds into 100 ns ticks, and adds it to a base date of 1 January 2000. Both literals are correct. They are just opaque, and a typo in a run of zeros would be hard to spot.

I'll replace 2147483647 with int.MaxValue and 10000000 with TimeSpan.TicksPerSecond. Both are the same numbers, so the strict greater-than comparison, the cast to long before multiplying, and every return value stay as they are. Nothing else needs to change. A test should pin down that a PIN of exactly int.MaxValue is still returned as itself and not as -1, that the all-0xFF marker gives -1, and that a timestamp of a known number of seconds maps to the expected date after the 2000 base date.